When a card number is looked up, the form clears the card header but keeps the previous card's ID and leaves the Done button enabled. The operator could then act on a stale card. Separately, the worker editor can crash when exactly one worker is expected but the worker list is empty. Both should be handled cleanly.

The lookup path already clears the weight grid's DataSource and calls ClearCardHeader before it checks whether tbCardNoIndex is empty. It never resets iCardID, though, and never disables btDone. If the text box is empty or the lookup fails, the form still holds the old card's ID with an active Done button. I'll reset iCardID to -1 and disable btDone right after ClearCardHeader, so every path starts from a "no card" state. I'm assuming the successful-load code re-enables btDone and sets iCardID. I need to confirm that, or Done will stay disabled even for valid cards.

In the worker editor, when LaborCount is 1 the code reads clone[0]["WhoDoneID"]. That count and the filtered clone collection can disagree, and an empty clone then throws an out-of-range error. I'll guard the branch with clone.Count > 0 so an empty collection skips auto-fill and leaves the editor open. Tests should cover two things: a failed or empty lookup leaves Done disabled and the ID at -1, and LaborCount of 1 with an empty clone doesn't throw.